Database calls that leave a parameter's value as null now fail. Npgsql rejects such a parameter and says it must be set. The code was written to mean SQL NULL by a null value, so inserts, lookups and updates with optional fields break. They should send NULL instead.

Across the data-access classes, commands get their parameters from AddWithValue or from assigning .Value, and optional fields can end up with a plain C# null. One example is the checksum that AddWithValue passes as a null object. Npgsql refuses such a parameter with a "must be set" error. The provider this code was written for read null as NULL, so every execution point that can carry an optional value now probably fails: ExecuteScalar, ExecuteNonQuery, ExecuteReader and adapter Fill. This file has three of them: the image-add scalar, the version Fill and the Fill into a DataTable.

Auditing each call site for DBNull would touch dozens of assignments and would be easy to miss again. Instead I add a private static helper in the shared base that walks cmd.Parameters and replaces any null Value with DBNull.Value. I call it right before each execute or Fill. It must also run before a Fill, because the adapter executes the select command itself. The helper leaves non-null values and parameters that are already DBNull as they are, and calling it twice does no harm. A test should run a command with a null parameter and check that NULL is stored or matched instead of an exception. Any remaining execution sites elsewhere still need a check.